When saving fails partway, for example on a full disk or a removed drive, the error message appears but the file the program was writing to stays open and locked. The user cannot retry, delete or move it until the program exits. Writing a backup has the same problem on failure. It also fails outright whenever a read-only backup from an earlier run already sits at the target path. A failed save or backup should leave the file released, and an existing read-only backup should be replaced, as the backup-copy step already does.

In the save routine, probably NameFile, the lock stream `fsFileLock` is opened inside the try block. The catch block only shows `e.Message` and returns false, so the stream stays open after a failed write. It was opened with exclusive sharing, and nothing releases it. `BackupFile` has the same shape with `fsFileBackup`. It also opens its path with `FileMode.Create`, and because it marks the file read-only when done, the next backup to the same path throws before writing anything.

I'll move the backup stream variable out of the try block and initialise both stream variables to null, so the catch block can see them. On failure the catch closes the stream if it was opened. Closing flushes whatever the failed write left buffered, so it will probably throw the same way. I catch `IOException` around that close and ignore it, because the handle is still released and the user has already been told. A using block or finally would close on success too. In the save path the stream is meant to outlive the method as the lock, so the close belongs only in the catch. If the failure happens before the stream exists, the null check skips the close.

For the read-only case, `BackupFile` will reset the attributes to Normal when the file exists, before creating the stream. A test should check two things: a second `BackupFile` to the same path succeeds, and after a forced write failure the target file can be opened again. The export writer in the other file gets the same close-on-failure treatment.